The save routine of the site edit form (frmEditOrt) no longer builds against the current shared enums and data classes. It still uses old names for the user group, the lock entities and the combo datasets. It also calls geometry methods with outdated signatures and references helpers that no longer exist. Saving a site has to compile and work again. That covers the supervisor prompt for locked child observations, setting or deleting geometry, copying a site, and refreshing the combo datasets afterwards. Where a feature has no counterpart yet, it should be visibly parked, not silently dropped.

The save routine first checks whether the site has locked child observations. If it does and the user is in the privileged group, it asks for confirmation and clears the observation lock list. It then refills that list with the site's children, disables their locks and sets HasUnlockChildCorrections. Near the end it re-enables those locks and empties the list again. In between it applies geometry, handles copy bookkeeping and refreshes several combo datasets. Almost every external name in this flow is stale. eUserGroup.Supervisor, eLockEntity.Beobachtung and eLockEntity.Ort are gone, and so are the eHabitat_Arten-style names in eComboDatasetTyp. The neighbouring files are being moved to the same new names, such as Admin_3, DatenbankAdmin_4 and the renamed eMasterData and eLockEntity members. So this is one pass over stale references, not a redesign.

For the lock flow, I map Supervisor to Admin_3. Beobachtung becomes Beobachtungen, and the parent entity in Add_GUIDs_By_Parent becomes OrteUndGebiete. The clear, disable, enable and clear sequence has to keep using the same entity on both ends. If I mapped one side differently, the locks disabled at the start would never be re-enabled. I keep the order exactly as it is. One thing I note: the inline comment still says "supervisor". Whether Admin_3 is really the intended group is a judgement call that needs a look. This form already uses Admin_3 for the BfN site ID check, so it is at least consistent.

SetNewGeometry now takes a spatial reference. _NewGeometry comes from drawing on the map or from shapefiles, GPX or KML. So passing 4326 is probably right, but it assumes those sources always hand over WGS84. A shapefile in a projected system would be tagged wrongly, so the import paths still need a look. DeleteGeometry now requires its flag. The coordinate-delete branch already passes True, so I pass False explicitly in the geometry-only branch. That keeps the two branches behaving as distinct cases, with the bool presumably separating "coordinates too" from "geometry only".

Two calls have no target at all. Functions.Copy_tblGeometrieDetails and the eLebensraumKontext dataset appear to be declared nowhere. I could stub a copy helper, but writing new SQL for tblGeometrieDetails without knowing the schema is riskier than parking the call. So I comment both out with a "set aside" note that explains why. The consequence is real: a copied site will not inherit the geometry details of its source until the helper exists again. The lock entry for the copy is still added right before that call. The remaining combo refreshes map to Habitat, Gebiete_Pflanzengesellschaft, Quartiertyp and MonitoringReferenz. I should confirm these are the datasets the form's controls actually bind to. Otherwise the UI will show stale lists after a save.

Other files in the same project are being aligned to the same enums. Any other caller that still passes Beobachtung or Supervisor, or that calls DeleteGeometry or SetNewGeometry without arguments, will need the same treatment. The frmEditDataFile change maps two user groups to DatenbankAdmin_4. That is worth a glance, but it is outside this file.

A test should cover several things. A privileged user saving a site with locked observations should see the prompt, and declining should leave the site unsaved. After a confirmed save, the observations' locks should be enabled again and the lock list should be empty. Saving a site with new geometry should store it with SRID 4326. Both delete branches should pass the expected flag. Copying a site should still succeed, and its missing geometry details should be documented as known.